In the category delete handler, the confirmation result is kept in a local variable called deleteIndex. It reads like an index, but it only holds whether the user confirmed the delete prompt. It should be renamed so the code says what it holds and future readers aren't misled. Behaviour must not change.

The handler builds a MessagePrompt whose text has the {CategoryName} placeholder replaced with itm.Name. It shows the prompt with ShowDialog().Value and stores that bool in deleteIndex. If the bool is true, it calls DeleteCategory(itm.id). Nearby there is a comment saying the item is removed by id rather than by selected index, so the name "deleteIndex" is especially misleading here. It suggests an index is involved when the value is really the user's yes/no answer. I'm renaming it to deleteConfirmed, which matches how it is used in the if.

This is a pure rename of a local, so nothing outside the method is affected. The ShowDialog().Value call and the deletion path stay exactly as they are. I'm not changing how a null dialog result is handled, because that would be a behavioural change beyond this cleanup. The same tidy-up fits a few misnamed locals elsewhere: an OpenFileDialog held in saveFileDlg, and a reused LearningExpanderContent name in the first-alert expander. There's nothing new to test. Compiling cleanly and checking that confirming or cancelling the delete prompt still deletes or keeps the category is enough.